The core test suite covers gameplay logic but none of the visual effect scripts. Nothing checks that CameraShake puts the camera back where it was, that unisti and CFX_AutoDestructShuriken destroy or only deactivate their objects on time, that RandomText shows exactly one of its two texts, that MenjanjeSlika slides images to the right positions and resets them, that the glow pulse (JaviZasijavanje / ZasijavanjeElemenata) scales and reverts, or that PolygonImage turns an Image's quad into the sprite's polygon. These scripts are easy to break without anyone noticing, so they need tests that pin their behaviour down.

The effect scripts are small MonoBehaviours that run on timers, coroutines or enable/disable hooks. Until now nobody checks them in the headless harness, even though the GameTest base class already gives me what I need: Build, Make, Add, MakeCamera, Engine.Frame and Engine.Run. I want three focused tests under the same "Job 5: effects" heading. All I plan to add is tests in this class. If one fails, I treat that as a finding about the script, not as a reason to loosen the assertion.

The first test covers what happens to objects over time. CameraShake is built on an inactive object with camTransform pointing at a camera placed at (1, 2, 3). So the shake starts only when I activate it, and the resting position is probably captured in OnEnable. After one frame the camera should have moved, but by no more than 0.7 plus a small tolerance. Once the shake is deactivated it must be back at exactly (1, 2, 3). For unisti with vreme 1, I check that everything is still alive and active at 0.8 s. By 2.0 s, UnistiUgasi true should have destroyed the object and the default should only have deactivated it. The two particle objects use duration and lifetime 0.5, with playOnAwake off and Play called by hand. CFX_AutoDestructShuriken should destroy one and only deactivate the one with OnlyDeactivate. The 0.8 s checkpoint still expects both to exist, which suggests the component polls for IsAlive on an interval rather than every frame. I still need to confirm that before I rely on it.

The second test is about UI-like behaviour. RandomText runs on enable, so I toggle its object 40 times and require that t1 and t2 always differ. I also require that t1 wins at least once and at most 39 times, so a script stuck on one branch fails. The odds of a fair coin failing this are negligible. For MenjanjeSlika, ODSredineNaLevo should reach x = -7.5 within 3 s, which I compare to two decimals because it interpolates. ODDesnoNaSredinu should jump straight to x = 7.5 and then settle at 0. Deactivating must restore the original local position (0, 1, 0), which also proves the start position was recorded.

For the glow, the "Sjaj" child must begin inactive. After PocniZasijavanje and 0.3 s, the star is scaled to 1.2 and the glow is on. 0.7 s later the glow is off again, and after another 0.5 s the scale is back to one. Calling ZavrsiZasijavanje in the middle of a pulse must snap the scale to one at once. That interruption case is the one most likely to leave a star stuck enlarged.

The third test needs no timing. I create a 100×100 sprite with its pivot at the centre and override its geometry to a triangle (0,0), (100,0), (50,100). I give PolygonImage a VertexHelper holding the usual two-triangle quad from (-50,-50) to (50,50), then call ModifyMesh directly. The mesh should contain exactly the three vertices (-50,-50,0), (50,-50,0) and (0,50,0), with triangles 0, 1, 2. The apex UV should be (0.5, 1). This shows the polygon is mapped into the graphic's rect, and that UVs come from the sprite and not from the quad.

The things these tests must fix in place are the exact restore points (camera position, image position, scale of one), destroy versus deactivate, and the timing windows. I choose checkpoints well away from the nominal times, so the tests hold without depending on exact frame timing.